In limited mode the text box filters clipboard text so that only characters accepted by the input pattern get pasted, but only when pasting by keyboard shortcut. Pasting through the context menu or another paste message inserts the raw clipboard text unfiltered. Every paste path should filter the same way.

Right now ProcessCmdKey catches the paste key. When LimitedMode is on and the clipboard holds text, it builds a string from only the characters IsValidChar accepts, assigns it to SelectedText and returns true. That covers only key-driven pastes. A paste from the right-click menu, or a WM_PASTE message sent from elsewhere, never reaches ProcessCmdKey, so the control does its default paste and invalid characters get in.

I'll move the filtering loop into a private helper and also override WndProc so that WM_PASTE (0x0302) runs the same helper, skipping base handling under the same LimitedMode and clipboard-text condition. I keep the key handler as it is rather than dropping it in favour of WndProc, because it already swallows the key and returning true there avoids double handling. A test should check that a menu or message paste of mixed text inserts only the valid characters and replaces the selection. It should also check that normal pasting is unchanged when LimitedMode is off or the clipboard has no text.